Property types in the LorveTra data classes are written as System.String, System.DateTime and similar. If a namespace or type named System becomes visible inside LorveTra, these declarations resolve to the wrong place and fail to compile. They should always bind to the real .NET framework types.

Today the properties in this class, DeployedByUserID, DeployedDate, DeploymentUrl and VirtualDirectory, declare their types as System.String and System.DateTime. Inside namespace LorveTra, the compiler looks up "System" starting from the enclosing namespace. Any nested namespace or class named System in the project, or in a referenced assembly, would then capture the lookup and break the build. Prefixing the types with the global:: alias anchors them at the root namespace, so they always mean the framework types. The alternative, C# keywords such as string, would also avoid the lookup, but DateTime has no keyword. Using global:: keeps the explicit, uniform System.X style these classes already use.

The same qualification has to go into every sibling class in LorveTra that declares System.Guid, System.Int32, System.Int64, System.Single and the rest. That includes both the getter/setter style and the setDirty style, and other files outside this set probably need it too. The getter and setter bodies stay untouched. A useful test compiles these classes alongside a deliberately conflicting System namespace under LorveTra and checks that they still build and that the property types are unchanged.